The split between a mode's input EQ bands and its preset EQ bands is written as the literal 5 in several places: copying a mode's configuration, packing it into bytes and unpacking it from bytes. The class already has a named count for those leading bands, but these loops ignore it. If the two ever differ, the copy and both sides of the byte format silently disagree with the rest of the class. All of these paths should follow that one count. The per-output EQ loops should also use a clearly named count rather than locals called `offset` and `num`.

Right now the copy into `conf.InputEQs` takes the first 5 entries as input EQs. The serializer writes InputEQs[0..5) in the 0x28 block and then treats index 5 up to `InputEQs.Count` as preset EQs. The deserializer mirrors that split. The class already has `UnuserCount` for the number of leading input bands, but none of these loops use it. The literal and the named value can therefore drift apart. If that happens, bands end up in the wrong section of the byte stream, or preset bands are skipped or duplicated. Because the format depends on reading fields in exactly the order they were written, the copy, the writer and the reader all have to switch to `UnuserCount` together. I still need to check where `UnuserCount` is defined and whether it is set anywhere other than at construction, so the split stays stable for a given object.

For the output EQs the count is a separate fixed 5 per output. The writer keeps it in a local called `offset`, assigned through an odd two-step form. That name is misleading because the reader uses `offset` as its byte cursor, and there the count is called `num`. I'll use the same descriptive local, `outEQCount`, initialised directly in both places and left at 5. I'm deliberately not reusing `UnuserCount` for the outputs: nothing here ties the number of output bands to the input split, and coupling them would change the wire layout whenever the input count changes. While I'm in the limiter packing, `EnabledValue == true ? 1 : 0` reduces to `EnabledValue ? 1 : 0`, which behaves the same for a bool.

Edge cases: if `UnuserCount` is larger than `InputEQs.Count`, the input loop in the copy would index past the end. The preset loop would simply not run, so the list would be short. It also matters whether `conf.InputEQs` is at least `UnuserCount` long, since the copy indexes it directly. Both lists probably come from the same construction path, but I should confirm. The output loops still assume every `Output[i].EQs` has at least five entries, and that assumption is unchanged.

A test should round-trip a mode: fill the input and preset bands with distinct Q and gain values, serialize, deserialize into a fresh object, and check that each band lands at the same index with the same values. It should also check that the byte length matches what the writer produces. If `UnuserCount` is 5, the bytes must be identical to today's output, which pins down that existing devices and saved files still load correctly. A second case should cover the copy into `conf`.